The test client rebuilds its own copy of the join handshake instead of joining the way the example game does, so the two can drift apart. Tests should drive the real join path. That path must let a caller send a chosen profile payload in place of the saved profile's.

Today ExampleManager.Join builds the connect request from the key, the password and a spectator flag. A spectator sends a name. A player saves this manager's profile through ConnectRequest.SaveRemoteState and sends ConnectRequest.Payload. After that it enters the initial state, starts the host and connects. TestClient duplicates all of this by hand, including its own default eight-byte profile and its own stubbed overrides. I want TestClient to derive from ExampleManager and simply call Join. The one thing it still needs is to hand in an arbitrary profile blob, so that tests can send malformed or specific payloads.

I am adding an optional payload parameter that defaults to null and using payload ?? ConnectRequest.Payload. Existing callers keep their behaviour unchanged. SaveRemoteState still runs when a payload is supplied, and that is harmless. For spectators the payload is ignored. Tests should check that a null profile now sends the real saved-profile payload, not the old fixed bytes, and that a supplied payload reaches the server unchanged.